When a Rako room scene is recalled, listed blinds end up the wrong way round. The close scene (4) reports them open, and the open scene (2) reports them closed. Recalled scenes should leave each blind's position matching what the scene did, so the state shown to users is correct.

In the scene handler, each listed RakoBlind in the room and load gets a position from the recalled scene. Today scene 4 gives 0 and scene 2 gives 255, and any other scene gives -1, which skips the blind. That mapping is backwards. Scene 4 is the close scene, so it should give 255, and scene 2 is the open scene, so it should give 0. The position is then passed to blind.Position after blind.Available(true).

The fix swaps the two values. I also want to stop hard-coding 4 and 2 here, so I'll use named close and open scene constants on RakoBlind. The blind's own commands should probably build on the same constants, but that needs a look, so the two sides can't drift apart again. Scenes other than those two still leave blinds alone. A test should recall scene 4 and expect position 255 with a change reported, recall scene 2 and expect 0, and recall another scene such as 1 and expect the blind unchanged.